When a stage's boss is beaten, the stage-clear sequence runs many times over instead of once. The music stop, the saved stage progress write and the fade-out repeat on every frame while the boss counter holds its "defeated" value, so the screen transition can fire repeatedly and behave erratically. A stage clear should happen exactly once per stage: save progress once, stop the music once, wait the usual delay, then fade out a single time. This should hold for every stage and boss variant, including the ones with two-part bosses.

Right now `Update` starts every stage coroutine on every frame: `stage11`, `stage12`, `stage2` and the rest. Each coroutine checks one static boss counter, such as `boss11 == 3` or `boss2 == 1`. When the condition holds, it writes the next stage number with `PlayerPrefs.SetInt("stage", ...)`, stops the camera's `AudioSource`, waits two seconds and then sends `fadeOut` to the main camera. The `boss53` branch does the same but skips the PlayerPrefs write.

The problem is that nothing tells `Update` the clear has begun. The boss counter keeps its defeated value during the two-second wait, so every frame in that window starts another copy of the same coroutine. Each copy repeats the save and the audio stop, and after its own delay each sends its own `fadeOut`. Whatever follows the fade, probably a scene load, can then be triggered dozens of times in a row.

I want a private bool on the instance, `clearing`. `Update` returns at once while it is true, and each clear branch sets it as its first statement. A coroutine runs synchronously up to its first `yield`, so the flag is set in the same frame the condition is first met, before any later frame can start a duplicate. The remaining coroutines in that one `Update` call still start that frame, but each just checks its own counter. I considered resetting the boss counter to zero inside each branch instead. Those counters are public statics, though, and other scripts probably read or increment them, so changing their meaning is riskier than keeping a local guard. Starting the coroutines once from `Start` would not work either, because the conditions only become true later. A single flag covers all twelve branches in the same way.

On edge cases: the flag is an instance field, not a static. If the stage change reloads the scene, a fresh component begins with it false, which is what I want. If some stage instead continues in the same scene after the fade, the flag would stay true and block any later clears. I need to check what `fadeOut` leads to for each stage, `boss53` in particular, since that branch does not advance the saved stage and may hand off within the scene. Two conditions could also be true in the same frame. Both would still start that one time, as they do today, but only once each and no longer on every frame.

Other scripts set these boss counters and probably respond to `fadeOut`. Those may be adjusted alongside this change, but whether they need to depends on the reload question above, so it still needs a look. The coroutine bodies themselves keep the same order of actions and the same two-second wait.

A test should drive one counter, for example `boss2 = 1`, and run many frames. It should check that `fadeOut` is received exactly once, that the audio stop and the `PlayerPrefs` "stage" write each happen once with the expected value, and that nothing more fires while the counter stays at its defeated value. Repeating this for `boss11` at 3 and for the `boss53` branch covers the odd threshold and the case with no save.